In the DAO-to-model extension that builds an AdditionalNotaryDocument, the parameter is named notaryRecordDAO, although it is an AdditionalNotaryDocumentDAO. That misleads anyone reading the mapping, since notary records are a separate type. The name should match what is actually passed in, and the behaviour must stay exactly the same.

ToAdditinalNotoryDocument extends AdditionalNotaryDocumentDAO. It returns null when given null and otherwise copies Id, Title and Type into a new AdditionalNotaryDocument. Its parameter is called notaryRecordDAO, which looks like a copy-paste leftover from a notary-record mapper. A reader could easily think the method converts a notary record. The fix is to rename the parameter to additionalNotaryDocumentDAO and update its four uses. I'm leaving the misspelled method name alone. Renaming it would touch every caller, and that belongs in a separate, deliberate change. The summary says the parent record link is not carried over, and it stays accurate.

This cleanup goes with similar renames in the user-settings connector, such as first2Element becoming cachedEntry. It's a pure rename: callers using extension-method syntax never pass the parameter by name, so nothing else needs to change. Existing tests should still pass unchanged, covering a null input returning null and Id, Title and Type being copied.